When a CFDI invoice's payment method is "No Identificado" and it has more than one payment, building the report legend fails. The code that lists each payment's description in the legend does not match the type of object actually stored in the invoice's payments collection, so the report breaks. The legend should show every payment's description, separated by " | ", as intended.

In both places where the report fills lbLeyenda, it takes FacLite.LeyendaFactura and, if MetodoDePago equals "No Identificado", casts FacLite.Pagos to Pago and builds a list. When the count is greater than one, it adds a newline if the legend isn't empty and appends " | " plus GetDes() plus " | " for each payment. FacLite is the lite invoice object, and its Pagos collection probably holds PagoLiteXpo items, not the full Pago entity. Cast<Pago>() therefore throws an InvalidCastException when the list is enumerated, and the report breaks for every "No Identificado" invoice that has at least one payment, not only these.

The fix is to cast to PagoLiteXpo and iterate over that type in both blocks, keeping the legend formatting the same. I prefer this over OfType<Pago>(), which would quietly drop every item and leave the legend without the payment descriptions. PagoLiteXpo has to expose GetDes(), and I still need to check that it does and that it returns the same text. A test should render an invoice with "No Identificado" and two or more payments and check that it doesn't throw and that each description appears. It should also check that a single payment adds nothing to the legend.